Sub-menu transitions in the formation screen are written as bare numbers passed to Menu.MenuSubRoot.ChangeMenu: 23 for leader selection from the goddess path, 1 to go back to party selection, 11 for diver selection, 9 for the formation check and 10 for leader selection. A reader cannot tell which screen a call opens without looking the number up, and a typo sends the player to the wrong screen with no warning from the compiler. The same calls should name their destination screens so the code reads clearly. The same screens must still open as before, consistently with the other menu screens.

MenuFormationRoot drives its screens through Menu.MenuSubRoot.ChangeMenu, which takes an int id. The calls pass literals: 23 when param is 1 in the leader-choice branch (followed by setting m_SceneTransition to TeamFormation and playing the OK sound), and 1, 11, 9 and 10 in the tag handlers "back_to_party_select", "diver_select", "formation_check" and "leader_select". Around them the class already uses named values for its own state (FORMATION_SEQ.END, DIVER_SELECT, CHECK, FORMATION_LEADER_SELECT), so the magic numbers stand out. The same problem runs across the other menu roots, which use 1, 13, 31, 38, 43 and others the same way.

I'll use the SUB_MENU enum and cast to int at each call site: GODDESS_ROOT for 23, PARTY_SELECT for 1, FORMATION_DIVER_SELECT for 11, FORMATION_CHECK for 9, FORMATION_LEADER_SELECT for 10. Changing ChangeMenu's signature to take the enum might seem cleaner. But other code probably passes ints, such as stored tab values (some screens compare BackTab against 41). So keeping the int parameter and casting at the caller keeps the change local and lets the same calls be fixed across the other menu files. The extra arguments (false, 20, null) stay as they are, and so do the Seq/SubSeq assignments and ActivePartyOutHide calls.

The main risk is an enum member whose value does not match the literal it replaces. Each member needs checking against its number, PARTY_SELECT = 1 in particular, since other menu roots depend on it too. The other menu roots get the same treatment. Any literal ids left elsewhere in this file still need a look. There is little to unit test. A useful check is a small test asserting the enum's integer values for the members used here. The leader, diver, check and back-to-party buttons should each still open the same screen as before.